Launching with a bare "/gpu" argument, with no device number after it, crashes during command-line parsing instead of starting normally. A bare "/gpu" should simply be ignored, so the default device is used. Arguments like "/gpu1" must keep selecting device 1.

In the command-line loop, any argument longer than 3 characters whose first four characters are "/gpu" sets gpuOverride to true. It then calls int.Parse on Substring(4, 1). For exactly "/gpu" the length is 4, so Substring(4, 1) runs past the end and throws. The comment even records that a bare "/gpu" throws. A user typing the flag without a number gets a crash rather than a fallback.

I'll guard both assignments behind a length check of more than 4. That way a bare "/gpu" leaves gpuOverride false and gpuDeviceId untouched. I could use int.TryParse as well, but that would also change how a non-digit like "/gpux" behaves, and the narrow request is only the bare form. So I'm keeping the non-digit behaviour and only updating the comment. "/gpu12" still reads just one digit and gives device 1. Tests should pin down that "/gpu" does not throw and sets no override, and that "/gpu2" sets the override with device 2.